The method that resolves the per-user log file path names its local variable adPath2. That name hides the fact that it holds the full log file path, not a second directory. Rename it so the code reads clearly, with no change in behaviour.

Right now the method builds the directory adPath and creates it if it is missing. It then joins filename plus ".log" onto that directory and stores the result in adPath2. If createIfNotExists is set and the file does not exist, it writes an empty UTF-8 file. It returns the path only if the file exists, and returns null otherwise. The name adPath2 suggests a variant of the directory. The value is really the log file's full path, and that is the value callers get back. I want the name to say so. I'm choosing logPath over something like adFilePath because the comments already talk about "the log".

This is a pure rename inside one local scope, so nothing outside the method has to change. The existence check, the creation under createIfNotExists, the UTF-8 empty write and the null fallback all stay exactly as they are. Any existing test of this method should still pass unchanged. If there is none, a useful one would check that the returned path ends in filename + ".log". It should also check that null comes back when the file is absent and createIfNotExists is false.